When an issues list is rebuilt from its recorded events, the issue order comes back different from the live list. Positions set by earlier order changes seem to be lost, and only some survive. A reloaded list must have exactly the same issue positions as the original.

The live IssuesList keeps positions from every SetIssueOrder call. Setting "a" to 1 and then "b" to 2 leaves both in IssuesOrder. The constructor that takes MutatingEvents and MutatedVersion replays history, and something in that path probably handles the order-changed event differently from the live method. Maybe it replaces the whole dictionary with each event's payload instead of merging into it, or it skips earlier events. I still need to read the apply or replay handler for the order event and make it merge entries the same way SetIssueOrder does. That way the live path and the replay path share one rule rather than two copies that drift apart.

The test should pin down the exact case: two separate order changes touching different issues. It then compares the original list's IssuesOrder with the reloaded one. Both are sorted by value so that dictionary enumeration order doesn't matter. With one change only, a wrong "replace" handler would still pass, which is why the test uses two.